In the layout code of PlayerProfileGui, the dialog's top margin is held in a one-letter local named `r`. That local is used in every bounds calculation: the header title and content backgrounds, the content area, the stored content offset, and the per-sub-tab hover bounds for the overview and runes tabs. A reader naturally takes `r` to mean a radius, which it is not. Please give it a descriptive name so the geometry reads correctly and later layout edits are less error-prone. The layout must not change in any way.

The dialog setup method copies several layout constants into locals first: `sidebarW`, `headerH` and `pad`, plus `r`, which is set from `DialogTopMargin`. Every vertical position below the header except the sidebar's depends on `r`. The header title background starts at y = r with height headerH - r. The header content background starts at y = r. The content background starts at headerH + r + pad, with height 540 - headerH - r - pad. `_contentOffsetY` uses the same sum, and so do the hover bounds built in the loops over `overviewSubTabRects` and `runesSubTabRects`. The surrounding comments already call this value "the top margin". The name `r` is the only place where code and comments disagree, and in GUI code a lone `r` strongly suggests a corner radius.

I choose to rename the local to `topMargin` rather than drop it and use `DialogTopMargin` directly. That keeps the pattern the method already follows, where each constant gets a short camel-case local next to `sidebarW`, `headerH` and `pad`. It also keeps the long Fixed(...) expressions about as compact as they are now. I considered pulling the repeated content-rect expression into a helper, since it appears three times verbatim. I am leaving it alone, because this should stay a pure rename with no risk of changing structure.

The main hazard is missing a use. If any `r` survives, the build fails, which is easy to catch. The worse case would be another `r` in scope that shadows or collides with the new name. Before renaming, I should check the rest of the method for a later local or lambda parameter called `r` or `topMargin`. I should also keep every arithmetic term in the same order and sign, especially the subtraction in `headerH - topMargin` and in `540 - headerH - topMargin - pad`. Nothing outside the method changes, because the name is local. The stored `_contentOffsetX` and `_contentOffsetY` keep the same values, so any code that maps into content coordinates should be unaffected.

There is no behaviour to test beyond "nothing moved". The useful check is that the bounds match before and after. Opening the dialog, the header, content area and hover regions should sit exactly where they did. If a layout test exists, it could assert that `_contentOffsetY` equals headerH + DialogTopMargin + pad. It could also assert that each sub-tab hover rect matches the content background's fixed origin and size.